The touch zone 2 button switches weapons, but in several weapon scripts and controllers it is named as a reload zone. Zone indices are also written as bare numbers in some places. I want names that match what the button actually does, used consistently, so nobody mistakes switching for reloading.

In WeaponManager.Update I read zone ZONE_RELOAD from WeaponPistolAndScar. When that zone is just pressed and StaticManager.canChangeWP is set, I call changeWeapon(). A comment has to explain that the reload zone doubles as the switch button, which shows the name is wrong. Zone 2 is a weapon switch. The same misleading constant is declared in CNController, AKA47 and WeaponPistolAndScar. ShotGun, CNController's jump lookup and the test harness's Zone helper all use literal 1, 2 or 3.

I am renaming the constant to ZONE_SWITCH everywhere instead of adding a second alias. An alias would keep the reload meaning alive. Its value stays 2, so the behaviour is unchanged and the canChangeWP gate stays as it is. I am also replacing the magic numbers with the named constants. Every reference to the old name has to change, or the build breaks, so I still need to check the rest of the project for uses of it. A test should confirm that a press on the "switch" zone still triggers a weapon change only while canChangeWP is set.